The generated partial class for the communication delivery report controller still carries leftovers. It has a `using` for the Translation namespace and an initializer for Row1's Cell3 validation cell in the SW1 field set table. I want this generated code trimmed of such dead weight, as is being done across the other generated controllers and models. That keeps the generated surface small and easier to read, and it means fewer unused symbols that can break when the library changes.

Today `InitializeC2SW1FieldSetSW1TableRow1Cell3Element` is a public virtual method. If `_tdC2FdsSW1FieldSetTblSW1TableTrRow1TdCell3` is null, it builds an `MVCViewTableCell` with id "tdC2_fdsSW1FieldSet_tblSW1Table_trRow1_tdCell3" and CSS class "Validation". It parents that cell to whatever `_tdC2FdsSW1FieldSetTblSW1TableTrRow1` holds at that moment, so the method depends on Row1 already being assigned. I plan to delete the method outright rather than keep it as a no-op. I also want to drop the `Fenlalio.CommonLibrary.MvcLib.Translation` import, which is probably unused in this file. This matches the other generated files, where unused imports and redundant members are being cut.

Because the method is public virtual on a partial abstract class, deleting it is only safe once I've checked the rest of the project. I need to find every caller, such as a Row1 or field-set initializer or a view, and any override in a derived or non-generated partial. I also need to confirm whether the backing field and the cell id are used anywhere else, for example in views or client-side validation hooks. Those places may need updating too, or the field may go as well. The main check is that the project still compiles. A test of the rendered SW1 table should confirm that Row1 renders as intended without that cell, and that Row2 and the later initializers behave as before.